The event service loses work when used from several threads. If two callers register a handler for the same new key at once, one handler can vanish. Fires that arrive before any handler exists may also be dropped from the backlog later replayed. Every registration and every early fire must survive concurrent use.

Today `On` looks up the key's list with `TryGetValue`, builds a fresh list if none exists, appends the handler and then calls `TryAdd`. Two threads registering the same new key can each build their own list. Only one `TryAdd` wins, so the other handler is silently lost. Even when the list does exist, a plain `List<object>` is appended to without a lock. The replay loop in `On` also walks the stored history for the key while concurrent `FireAsync` calls are probably still appending to it. I'll switch to `GetOrAdd` so there is one list per key, and lock that list while it changes, while `FireAsync` copies it, and while the history is replayed. Locking per key is simpler than swapping the lists for concurrent collections. It also keeps the existing `FireAsync` logic, which copies the handler list.

The test should pin both paths. Two threads register under the same 2000 keys in lockstep through a `Barrier`, and a single fire per key must reach both handlers. Two threads also fire the "held" keys before any handler exists, and a later registration must replay both values. Replays run on the thread pool, so the test polls briefly before it compares the counts.